Two helpers break on ordinary input. Wrapping a telemetry or twin JSON object under a component name mangles the content when the object's last property is itself a nested object. Scanning a SAS token whose query string has a parameter without "=" or a repeated key throws instead of refusing the token. Both should handle such input cleanly.

WrappToObject strips the outer braces with Trim(' ', '{', '}'). That trims every leading and trailing brace, not just the outer pair. For {"range":{"max":1}} it also eats the closing brace of the inner object, so the rebuilt string no longer parses. I only want the outer braces gone. I will trim whitespace and then slice off the first and last character. IsJsonAndNotEmpty already guards the input, and I assume that means it starts with "{" and ends with "}". A test should wrap {"range":{"max":1}} under thermostat1 and read back range.max as 1.

The token parser splits on "&" and then on "=" with a limit of 2, and passes the pieces straight to ToDictionary. A piece with no "=" gives an array of length one, so reading x[1] throws. A repeated key such as sr throws on a duplicate insert. I will drop pieces without "=". I will also group keys case-insensitively and keep only keys that appear once, rather than quietly picking one value.

An ambiguous sr then counts as missing, and hostname stays null. The caller probably already shows "Not Valid ApiToken" in that case, but that still needs a check. A test should scan sr=app6-central&skn&sr=other and expect that dialog.